In the snow surface code, the local variables holding the reference terrain materials have names that do not match what they hold. In SnowyRock the "summit-rock" material is stored in a variable called `dot`. In FrostedLeaves the "canopy" material is stored in one called `fernia`. Anyone reading the property-copy loop or the colour blending has to look back to work out which material is meant. The names should say plainly which terrain material each one is, so the code is easier to review and maintain. Behaviour must not change in any way.

SnowyRock fetches TerrainMaterial("summit-rock") into a local called `dot`. It then uses that local to check whether the shader name matches the source's shader. It also uses it inside the loop over shader properties, where it tests HasProperty and copies colours, vectors, floats, ranges and textures along with their scale and offset. FrostedLeaves fetches TerrainMaterial("canopy") into `fernia`. It compares shader names with it, then reads its `_BaseColor` and `_Tint` to lerp the source colours by `frost`. The comments already talk about "summit-rock" and "the canopy colour", but the code names don't match them. That mismatch is the whole problem. Why the names are what they are is unclear, and it doesn't matter for the fix.

The fix is to rename each local after the material it holds: `summitRock` and `canopy`. These follow the material keys passed to TerrainMaterial and match the wording in the comments. I thought about inlining the TerrainMaterial call at each use site. I'm not doing that, because SnowyRock reads the material many times inside a loop, and keeping one fetched reference avoids repeated lookups. Helper wrappers or constants for the material keys would go beyond what's needed here.

This is a local rename, so I only have to make sure every use within each method is updated. In SnowyRock that means the shader-name guard, the HasProperty check, and every Get call in the switch, including the three texture calls. In FrostedLeaves it means the guard and both GetColor calls. The new names must not clash with anything else in scope. `canopy` is only a local inside FrostedLeaves, and nothing else in that method uses the name, so it doesn't collide with the string literal or with other members as far as these methods go. No other file needs to change, because both methods are private and the locals aren't visible outside them.

Behaviour stays identical. The same guards still return null when shaders differ or `_TopColorAmount` is missing. The same properties are skipped and copied, the source alpha is still kept, and the same lerp factor is applied. There's no new logic to test. The existing tests, if there are any, should keep passing: SnowyRock should copy summit-rock values onto a clone, and FrostedLeaves should give 60% canopy and 40% source at frost 0.6 while keeping the alpha. Compiling the project confirms no leftover references to the old names.